Saving a receipt or payment rejects entries unless the amount is above zero, non-cash entries carry a cheque number, and the adjusted bill amounts add up exactly to the amount. Users need these entries to save with only the series and date checked.

Right now the save first calls ValidateForSave. When the entry is not on account, it then collects the adjusted references with a positive AdjAmt, rounds their sum to two places, and throws "## Bill Allocation Mismatch" if that sum differs from RecAmt. ValidateForSave itself also rejects a RecAmt of zero or less and a blank ChqNo when IsCash is false. I am dropping all three rules, which leaves only the series check and the input-date check. I considered loosening the allocation comparison, for example with a tolerance or by allowing under-allocation only. I decided against it because the aim is for the save to stop enforcing amount and allocation rules at all, and a softer rule would still block some entries.

The edge cases are allocations below or above RecAmt and a zero amount. All of these now pass through to the BillRef table and onward, so whatever consumes that data probably needs a look to confirm it copes. The tests also have to change. The theory that covered the amount and cheque messages should shrink to a single case, where a blank series still fails with "## Please Select Series". A useful extra test would pin that a mismatched allocation saves without error.